The undo/redo recorder's entry point is called RecordMove, yet it records every kind of undoable action: creates, deletes, rotations, group creation and deletion, as well as moves. The name misleads anyone reading or adding call sites. It should be renamed RecordAction so it describes what it does, with no change to undo behaviour.

Every undoable operation goes through the undo view model's RecordMove. In PlacementController, deleting placeables records a Create action with a snapshot list, and finalizing user-created placeables records a Delete action. In SelectionManager, grouping, ungrouping, mirroring (recorded as Rotate) and actual moves all call it too. Only one of those is a move, so the name makes a generic recorder look move-specific. The fix is a plain rename to RecordAction on the undo view model, with each caller updated in step. I could add an alias and keep the old name, but that leaves two names for one operation, so I prefer a clean rename.

The arguments stay exactly as they are. That includes the ToList snapshots and the guards such as recordUndo with a non-empty userCreatedPlaceables list, and SkipNextMoveUndo. Other callers probably exist in files I haven't checked yet, so I need to search the whole project for RecordMove. A build confirms nothing is missed. Existing undo tests should pass unchanged, and a quick check that a move, a delete and a group operation still undo correctly is enough.